Several local names in the compressed-backup page source say something other than what the values hold. The decode lookup table is called `sort`. The per-protection page counters are called `firstPages`. The page-id ceiling is called `scanWindow`. Other locals are bare letters or vague words like `res`, `per`, `s`, `t` and `chunks1`. Anyone reading the survey, scan or read paths has to work out each one from how it is used. I want these names to describe their contents, and the comments that mention them to match. Behaviour must stay exactly the same.

The class runs the same decode loop in several places: the extraction routine, the survey, the quick detection check, the parallel region scan, and the chunk cache used by reads. Each allocates a `ushort[0x8000]` and passes it as the last argument to `XpressHuffman.TryDecode`. Every copy calls it `sort`, and the cache scratch class calls it `SortIndexScratch`. As far as this file shows, it is only working storage for the Huffman decoder. So I'll call it `table` everywhere and rename the field `TableScratch`. "Sort" implies an ordering step that nothing here performs. One neutral name across all five sites keeps them alike, and the shared loop shape stays easy to spot.

In the survey, `firstPages` is indexed by `type >> 8`, where `type` is the header flags masked with `0x300`. The comment already says bits 8–9 give the protection kind and index the array. The Note string then prints the slots as none, torn page and checksum. Nothing about it concerns first pages, so it becomes `byProtection`, the mask result becomes `protection`, and the comment that names the array is updated to match. `per` and `res` become `perFile` and `windows`. The dictionary is keyed by file id, and the list holds one entry per sampled window: its offset and whether it yielded chunks. The foreach variable `fid` becomes `fileId`. Inside the sample loop there is already a `fileId` in a nested block. The two are sibling scopes rather than nested ones, so C# should accept this, but I'll let the compiler confirm it.

In the region scan, `scanWindow` is the worst name. It is not a window at all. It is `Math.Max(fileLength / PageSize * 64, 0x100000)`, and any page id at or above it is treated as a false match and skipped. The comment above it already describes it as a ceiling on page ids, so `maxPageId` fits. The candidate page span `s` becomes `page`, the page-type byte `t` becomes `pageType`, and the per-task counter `chunks1` becomes `regionChunks`. That makes it clear the counter is what gets added into `chunksRead` when the task ends. In `TryReadPage`, the sliced destination is called `at`, which elsewhere in the file means a file offset. Here it is a page buffer, so it becomes `page`.

I am choosing plain renames and nothing else. The repeated decode loops invite pulling out a shared helper. That would change structure and mix a refactor into what should be a readable, zero-risk edit. Any change to a comparison, mask or bound would defeat the purpose. So conditions such as `pageId >= maxPageId`, the `& 0x300` mask, the percentile index, and the `SurveyResult` constructor argument order all stay as they are.

The one name that may reach outside a method is `SortIndexScratch`, because it is a public field on the nested scratch class. I'll search the project for other references before renaming it. Nothing else here appears to be exposed: the rest are locals, and the Note text printed for users keeps its wording. I also need to check that `page`, `protection` and `pageType` don't clash with existing locals in the lambdas and methods where I introduce them. Where they would, the build will reject it.

No test should need to change, since observable behaviour is the same. The tests to rely on are those covering survey counts and the Note string, the page map produced by the region scan (including the drop of out-of-range page ids), and reads that go through the chunk cache with torn-page restoration. If coverage of the survey's protection breakdown is thin, a small case that asserts the three counts in the Note would fix the slot order against a future renaming mistake.